The client-data type passed through the visualisation element code is called `Dz`, and its members carry names like `agg`, `agk` and `cb`. Wherever an element paints or tracks input focus, the code reads as `qo.agg.ahg.rv(...)` or `this.ami.agk.afe.afw`, which tells a reader nothing about what is being reached. The type and these members should have descriptive names that say what they hold: the client data, its global data, its input data, and its paint buffer. The goal is that the trace, alarm and date/time elements can be read and maintained without tracing every access back to its definition. Behaviour must not change.

Today the trace element keeps a field `qo` typed as `visuelembase.Dz`, and its `hkg` method takes a `Dz qo` parameter. Inside `hkg` it reaches the renderer through `qo.agg.ahg`, calling `rv` for the polygon built from the four corners of `gvb`, then `auk` and, when `flg` is set, `auw`. The alarm and date/time elements follow the same pattern. They go through `this.ami.agg.ahg` to draw (`rf`, `rv`, `DrawText`) and to test with `rb`, and pass `this.ami.cb` as the buffer argument to the drawing calls. They also set focus state through `this.ami.agk.afe.afw` and `afq`. The only problem is that the names are meaningless. Every call site carries the burden of knowing that `agg` holds the shared drawing context and `cb` is the buffer painting goes into.

I am renaming rather than adding wrappers or comments. A wrapper property would leave two names for one member, and a comment at every call site would drift. So the type becomes `ClientData2`, `agg` becomes `GlobalData`, `agk` becomes `InputData`, and `cb` becomes `PaintBuffer`. The `2` in `ClientData2` keeps it apart from any other client-data name elsewhere in the project, which I still need to check. I am leaving the inner members (`ahg`, `afe`, `afw`, `afq`) and the method names alone. Renaming them would widen this change, and these four names are the ones that make call sites readable.

Because this is a type and member rename, every reference has to change at once or the build breaks. That covers the field declaration and the `hkg` signature here, and the overrides `gkt` and `jau`. It also covers `buf` in the date/time element, the `SetClientData` callers, and every `agg`, `agk` and `cb` access across the element files. The definition of the type in `visuelembase` and any other subclasses that override these virtual methods need a look too. A missed override with the old parameter type would stop being an override, so I have to check that every `override` still compiles. Argument order and values stay exactly as they are. In `hkg`, `qo` and `qp` are still passed straight through to `rv`.

No behaviour changes, so the compiler is the main check. A regression test should still pin down that a trace element paints its frame polygon through the renderer with the same corners as before. For `gvb` at (40,90) sized 179x124 the corners are (40,90), (219,90), (219,214), (40,214). The test should also confirm that, where focus is given or given up, the date/time focus flags `afw` and `afq` are set and cleared together with `__Rkf__rnq`, and that `rpt` clears only `afw`, as they are now.